When a clearance hole sits over a tapped hole in the plate below, quick insert picks the bolt from the clearance hole alone: the widest library bolt narrower than it. A Ø11 hole over an M8 thread gets an M10, and the tapped hole gets a bolt of its own sized by its drill. The bolt should match the thread it screws into, and the thread should get no separate bolt.

Today BoltInsertAndShim walks every hole in _holes.Holes and calls PickBolt for each one. PickBolt takes the largest NominalDiameter below the hole's diameter. A tapped hole is just another hole, so its Ø6.8 drill yields an M6. The Ø11 clearance hole above it yields an M10. Nothing links a hole to the thread beneath it. I want to remember which HoleInfo came from a threaded feature, along with its PARTITF.Hole so I can read ThreadDiameter. A ConditionalWeakTable keyed on HoleInfo does this without adding a field to HoleInfo. In the loop, threaded holes are skipped. Any other hole looks for a threaded hole whose Pt1 lies within MiniDistanceOfHoleAndThreadHole of its Pt2, and passes that to PickBolt. PickBolt then keeps only records equal to the thread diameter, still below the hole diameter. I prefer this to matching by drill size, because the drill never equals the nominal size.

A test should stack Ø9 and Ø11 holes, each over an M8 tapped Ø6.8 hole, with M6, M8 and M10 in the library. It should expect exactly two M8×25 bolts, which pins down both the skipping and the constraint. Where the hole's feature is read, the threaded case needs registering. One edge case: a thread diameter missing from the library gives no bolt and only a warning.